Validating an FDF field element that has no Opt entry wrongly reports it as missing a required entry. Opt should be optional: a field without it should pass that check. When Opt is present it should still be checked, and the other required entry should still be reported when absent.

Today FDFFieldElement treats the entry read through EntryOpt as required in two places. GetRequiredEntries adds it next to the other required key, and Validate calls validation.ReportMissingRequiredEntry() when EntryOpt is null before going on to check the rest. So a field that leaves out Opt is always flagged. I need to change both places. If I drop only the null-check report, the key probably still gets flagged through the required-entries list. If I trim only the list, Validate still reports it directly. So GetRequiredEntries keeps just the first key, and the null branch in Validate goes away.

The block that validates the array when EntryOpt is not null, starting from its Count, stays as it is, so a malformed Opt is still caught. The remaining required key should still be reported when absent. A test should cover three cases. A field without Opt gives no missing-entry report. A field missing the other key is still reported. A field with a bad Opt array still produces errors.